When the CDSL connection step throws, its "Er…" message currently overwrites the LD connection string, so lcLDDataString no longer holds the LD value. A failed NSDL connect also reports through the wrong writer. Each failure should land in its own segment's field or writer and leave the other segments untouched.

The catch around the CDSL part writes "Er" plus the exception message and stack trace into lcLDDataString. That field is the plain LD connection string, so one CDSL failure corrupts the LD value that later code and the tests expect. The existing test already notes that lcLDDataString becomes "Er..." when the CDSL part fails. The fix is to put the error in lcLDCDSLDataString, the CDSL segment's own string. That matches how the NSDL part reports "Er" through lcLDNSDLDataString. The NSDL branch has a similar slip. Its else path writes "Could not connect to LDNSDL Database" to errMessage instead of errNSDLMessage, even though WriteMessageLog already logs the NSDL connect string. I'd rather correct these two assignments than add a shared error field, because the code already keeps one field per segment.

I still need to check that lcLDCDSLDataString and errNSDLMessage are declared and set up at this point in the method. The test should assert that lcLDDataString equals the LD value exactly, with no allowance for an "Er" prefix.